Several test classes each scrape the log for the latest server captcha using their own copy of the same regex. These include a private helper in the login tests and inline expressions in the lobby and charging-box tests. Reading the current captcha should be one shared, readable step on the test game runner, the same way the OTP already is, so the tests stop repeating the pattern.

In this lobby test, the register flow clicks btnRegister. It then pulls the captcha by running Regex.Matches over game.Log with the "[server] captcha: (\d+)" pattern, takes the last match and reads group 1. That value goes into _registerScript/inputCaptcha. The same expression appears in LoginTests as a private LastCaptcha helper and inline in ChargingBoxTests. GameRun already exposes the OTP through a property with this same regex shape, so the natural place for the captcha is a sibling property on GameRun, not a shared static helper class. Tests then call game.Captcha.

Here the read moves to the moment of typing instead of right after clicking btnRegister. The only actions in between are Type calls into the username and password fields, so it probably still returns the same captcha. Once the inline Regex and Last() calls are gone from this file, the System.Linq using has no other use here and can go. Likewise, ChargingBoxTests no longer needs its Regex import. The existing register tests, including the one that refreshes the captcha after a wrong entry, already check the behaviour.